The travel step data class keeps its own private copy of change tracking: the "is dirty" check, rejecting changes and accepting changes. Other data classes get this from a shared base, so the logic is duplicated and could drift from theirs. Its Save also always reports success, even when the underlying save fails, so callers cannot tell that a travel step was not stored. The travel step should behave like the other data classes for change tracking, and Save should report the real outcome. It must still copy the parent travel's id before saving.

Right now ts_DataTravelStep derives from ts_DataObject and adds its own tracking. AcceptChanges stores a MemberwiseClone in m_stored. IsDirty is true when nothing is stored yet, or when any "column" differs from the snapshot. Columns uses reflection to pick public properties that have a setter, lack NotStoredAttribute, and are value types or strings. RejectChanges copies those values back from the snapshot. Save first syncs TravelId from m_travel when a travel is linked. It then calls base.Save(), ignores the result, calls AcceptChanges and returns true. So a failed save is both hidden from the caller and marked as clean.

I plan to derive from ts_DataClass and drop the local tracking. That class probably already offers IsDirty, RejectChanges and AcceptChanges. I still need to confirm that its column selection matches this one, so that m_travel and computed properties such as DisplayPeriod stay out of the comparison. I also need to confirm that its Save accepts changes only after a successful write. If so, Save here only needs to sync TravelId and return base.Save(). Keeping a local override would just keep the duplication the shared base is meant to remove. Callers that call AcceptChanges after loading a travel step should still compile against the inherited member, but I want to check them.

Save is declared with `new`, so the TravelId sync only runs when the call goes through the ts_DataTravelStep type. That is the same as today. Tests should pin down several things. A freshly loaded step is not dirty. Changing a stored property makes it dirty. RejectChanges restores the loaded values. Saving with a linked travel writes that travel's id into TravelId. A successful save leaves the step clean. A save that fails in the base now returns false instead of true.